Equality on FulfillmentOrderItemList is broken: both Equals overloads return true for anything, including null or an unrelated object. Comparing two order item lists should only succeed when both hold the same number of items and the items match in order.

Right now Equals(object) and Equals(FulfillmentOrderItemList) both return true unconditionally. Any comparison, such as checking whether an outbound order's items changed or looking the list up in a collection, reports a match even against null or a different type. I want the object overload to cast with as and forward to the typed overload, so a non-list argument arrives as null. The typed overload returns false for null, short-circuits on ReferenceEquals, compares Count, then walks the indexes and compares each pair with object.Equals. Using object.Equals rather than calling Equals on this[i] handles null entries on either side without throwing.

Element comparison depends on FulfillmentOrderItem's own Equals. I am fixing that class in the same pass too, but it only rejects null so far, so two non-null items still compare equal. A test should pin down the list's own rules: null and non-list arguments give false, the same instance gives true, different counts give false, and null entries compare safely. GetHashCode probably needs a look so it stays consistent with the new Equals.